When an attach-card operation resolves without animation, the result should match the animated path. Today the first attached child is skipped, and the other children are looked up only in local play rather than where they actually are. Every attached card should end up owned by the merged card and hidden, wherever it came from.

In the non-animated branch of AttachCardOperation, after snapping fragment0 via SnapCardToCoverFragments, the loop over mod.attachCardDeltas starts at index 1. It calls GetCard with the delta's entityID but hardcodes MatchLogic.BoardPos.LOCAL_PLAY and index -1. The existing comment already admits that this differs from the animated path, which walks every delta and uses fromCardAddress. So delta 0's card is never re-owned or hidden here. A child coming from the opponent's side, hand or any non-local zone is probably not found, and then child.SetOwnership is called on whatever GetCard returns.

The fix is to match the animated path rather than add special cases. Start at 0 and pass fromCardAddress.pos and fromCardAddress.index to GetCard. One thing still needs a look: whether delta 0 can refer to fragment0 itself. If it can, setting its ownership to itself and hiding it would be wrong. The animated path treats delta 0 as a child, which suggests it is not fragment0, but I should confirm. I will update the comment to match. A test should resolve an attach without animation, with children from both local and non-local positions, and check that every delta's card, including the first, is owned by fragment0 and hidden.